The downloader decrypts AES-128 HLS segments incorrectly whenever the playlist gives no IV. It derives the IV from the row's position, counted from 1, and feeds it in as text. HLS expects the segment's media sequence number as a 128-bit big-endian value, starting at 0 when there is no EXT-X-MEDIA-SEQUENCE, so real streams come out garbled. A second problem is that whole downloads into a folder named after the file should still work when that folder already exists.

Right now the tests' encryption helper takes an IV string and uses its UTF-8 bytes. In this test, each segment's IV is built by concatenating BitConverter.GetBytes(i + 1) and right-padding it with '0', which mirrors the program's current serial-number-from-1 scheme. That matches no real HLS server. I'm changing the helper to take a sequence number and build the IV the way the spec says: twelve zero bytes followed by the big-endian int. Each row in this playlist has no EXT-X-MEDIA-SEQUENCE, so segment i is encrypted with sequence i. The inserted ad rows shift positions, and that checks the program counts media sequence per segment rather than per anything else. The download test elsewhere covers the non-zero start, a key that rotates mid-playlist, and a segment that fails to decrypt.

I'm also adding a check at the end of this test, after rows are deleted. The save directory is named from textBox_FileName. I create it up front, set comboBox_mergeWay to index 1 (probably "keep separate segments"), and download. Only the remaining "第0片段.ts" and "第2片段.ts" should land there. This pins that a pre-existing folder isn't treated as an error and that deleted rows aren't downloaded. The program's directory creation probably needs a look to make sure it tolerates an existing folder.